Callers of the XML reader can't tell whether a file loaded and parsed unless it has the expected stamp root. They also can't reach the root element or read a child element's text without repeating null checks. This makes settings files with other roots awkward to inspect.

The reader holds the parsed XmlDocument in doc, which is null when the file did not load. It exposes stamp-oriented views such as StampCount, and StampData reads only the first stamp element. Nothing lets a caller ask simply whether the file parsed at all, or get the root element whatever its name. Callers that want other elements probably reach into the document themselves and repeat the null handling. I'll add three small accessors. Exist just tests doc for null. documentElement returns doc.DocumentElement or null. ElementValue uses the parent's name indexer to take the first child element with that name and returns its InnerText, or "" when the parent or child is missing. The lowercase documentElement name breaks the property casing used elsewhere, but I'll keep it since callers may expect that spelling.

Edge cases: a null parent, a missing child, and a child that has nested elements, where InnerText joins all descendant text. Tests should cover each of these. They should also check that Exist is true for a well-formed file with a non-stamp root and false for an unreadable one. Callers elsewhere still need a look to switch over to these accessors.